Two small utilities misbehave. The point-on-circle helper returns coordinates mirrored across the diagonal: an angle of 0 lands on the horizontal axis when it should land straight up at (0, radius), and 90 should land at (radius, 0). The bitmask builder silently ignores any bit offset of 8 or more. Drawing code and flag masks that rely on these get wrong results. Both should behave as intended for the full range of int bits.

The circle helper solves a right triangle. It converts alpha, beta and the fixed 90-degree gamma to radians, then uses the law of sines. Right now x comes from sin(alpharad) and y from sin(betarad). That puts beta 0 at (radius, 0), which is the opposite of the convention callers expect: beta measured from the vertical, so beta 0 is straight up and beta 90 is to the right. I could rewrite this in terms of cos(beta), but alpha is probably the complement of beta, so swapping the two sines gives x = radius·sin(beta) and y = radius·sin(alpha) and keeps the existing law-of-sines structure. I also need to rewrite the comment to state the new endpoints. The int cast still truncates toward zero, and that is unchanged. A test should check that beta 0 gives (0, radius), beta 90 gives (radius, 0), and that some intermediate angle is no longer mirrored.

In the mask builder, b is a byte, so shifting by 8 or more drops the bit before it is ORed into the int result. Making b an int lets offsets 0 to 31 each set their own bit. C# masks an int shift count to its low five bits, so an offset of 32 or more probably wraps around instead of being dropped. Offset 31 produces a negative result. Tests should cover offsets 0, 7, 8 and 31, and a combination of them.